Local variable names in the aiming code are vague. In the bonus-zombie loop of `Aim`, `tempZombie2` says nothing about what it holds. Readers have to trace each loop to understand it. The names should describe their contents, and behavior must stay exactly the same.

When no regular zombie is aimed at, `Aim` falls back to a loop over `ZombieListGetter.instance.bonusZombieFactory.usingList`. For each entry it fetches the `Zombie` component, checks it is not null, and passes it to `isZombieAimed` with `newRect` and `cameraRightDir`. On a hit it sets `isAimed` and breaks. The local is called `tempZombie2`. That name only makes sense next to some earlier temp variable and gives no hint that this is the bonus list. I am renaming it `bonusZombie` at its declaration and its three uses. It stays declared outside the loop so the structure and control flow are unchanged.

This is purely a rename. The null check, the break and the iteration order stay the same, so no new edge cases arise. Before choosing the name, I need to confirm that `bonusZombie` does not shadow or clash with a field or another local in this method. The same clean-up applies elsewhere, for example `collider` becoming `colliders` in `Rocket`. Existing aiming behavior is the thing to check: a bonus zombie inside the rect should still set `isAimed`.